When documenting a SQL Server database, the generated docs attach wrong text and wrong columns. MS_Description extended properties on things like users or other non-object classes can be matched by id to unrelated objects and appear as their descriptions. Indexes with INCLUDE columns list those included columns as if they were part of the key. Descriptions and index key columns should reflect only what actually belongs to each item.

The description script reads every MS_Description row from sys.extended_properties, maps class 1 with minor_id 0 to 3, other class 1 to 4, class 2 to 5 and class 7 to 6, and passes every other class through unchanged. The consumer then keys descriptions by major_id and minor_id and that mapped type. Classes beyond the ones EObjectDescriptionType is meant to cover, such as database principals, carry their own id spaces. Once passed through, their ids are probably taken for objects' ids. I restrict the script to classes 0, 1, 2, 3 and 7: database, objects and columns, parameters, schemas and indexes. Filtering in SQL seems simpler and less fragile than teaching the parser to discard unknown class values afterwards, and I record the reason in the comment.

The index script joins sys.index_columns without looking at is_included_column. So INCLUDE columns end up in the key column list, and since their key_ordinal is 0 they probably sort ahead of the real keys. Adding ic.is_included_column = 0 keeps only key columns in key_ordinal order. A test should check that GetEasyIndexsesScript contains that filter, alongside the existing check of the PK_Orders column list.